Someone reading the branch that sends all values in a single statement has to puzzle over a vague variable name, sT, and an unused counter, i, which is incremented but never read. Tidy this method so the value-list building reads clearly, and keep what it does exactly the same: the SQL it builds, how empty tables are handled, and the status reporting.

In the branch that does not chunk, the method walks the htItem enumerator and joins each value's ToString() into sT, separated by commas. It then formats that into sSqlStmt and runs it through StaticHelpers.ExecuteANonQuery, but only if sT is not empty. The counter i goes up once per entry and nothing ever reads it. So it is dead code, probably left over from the chunked branch, and it makes readers look for a limit that does not exist. The name sT does not say what the string holds either.

I will rename sT to sValueList throughout the method and delete the counter. I will not restructure anything, for example by switching to string.Join or a StringBuilder, because that would risk changes in behavior with no benefit. The separator, the empty-table check and the order of SetStatusInformation before the execute all stay the same. The first hunk declares sValueList; I still need to check whether the chunked branch uses sT, so that every use is renamed. A test should confirm that a table with a few values yields one comma-joined statement and that an empty table executes nothing and returns Success.